The fuel planner and session state use misleading or meaningless names. FuelPlanner.FuelAmount actually holds time, not fuel: laps of fuel multiplied by the average lap time. AdjustedFuelTotal is really the adjusted race time. SessionState.F stores the leader's lap time, and helpers like lu(), B() and lp say nothing about their purpose. Rename these so readers, the telemetry output and the tests reflect what each value means, with no change in behaviour.

In Plan(), FuelAmount is set to LapsOfFuel * RaceSession.AverageLapTime, which is a duration. AdjustedFuelTotal is AdjustedLapCount * AverageLapTime, also a duration. Both names suggest litres, which invites misuse. SessionState.F is written from leaderLapTime in TelemetrySnapshot.Refresh. I rename these to FuelTime, AdjustedRaceTime and LeaderLapTime. The private pieces get names too: lp becomes FuelOnBoardFactor (1.03), lu() becomes AdjustedLaps(), and B() becomes PitStopFuel(). I also drop the pointless lapTimeUnneeded local and fix the stale comment that mentions d.A. A plain rename is enough. Adding unit conversions or new properties would change what the fields mean, and this needs to be rename-only.

Every reader must follow. The string the form builds now uses FuelPlanner.FuelTime, and the tests assert on FuelTime and LeaderLapTime. Existing test values stay as they are. 12 * 90 is still expected when laps and lap time are positive. ReservedValue is still expected on the fallback path, where AdjustedRaceTime keeps its old value. The leader-time test still expects 96 and then 90. Together these pin down that nothing beyond the names has changed.